In the hotspot profile list, after I search and the list is then reloaded (for example after an edit), tapping a row can open the wrong profile. The tap should always pick the profile shown in that row, so edits land on the right one.

Listview_ItemClick picks the profile from NewList when boolsearch is true, and from LFix otherwise. boolsearch becomes true as soon as the search text changes, and nothing sets it back. The reload path runs myMethod1, updates txtactive and txttotal, and then sets Listview.Adapter to listvadapter, which probably shows the full list again. After a search, NewList can still hold the old filtered subset. A tap position on the reloaded list then indexes the stale NewList and resolves to the wrong sid.

I'll reset boolsearch to false in the reload path, just before the adapter is set. The single-voucher screen already does this after a full reload. Rebuilding NewList on every reload would also work, but resetting the flag is simpler and matches that screen. I'll update the comment in Listview_ItemClick so it says the flag holds only until the list loads again.

A few things still need a look. If text is left in the search box after a reload, the list and the box will disagree. The other list screens remove the ItemClick handler before subscribing it again on every reload, so it does not fire more than once per tap, and this screen should be checked for the same problem.

A test should filter the list, trigger a reload, then tap a row and check that the profile opened matches that row in LFix.